The import-from-file toolbar button throws a null reference when it is created without a culture switcher. The lookup is optional elsewhere, so the button should still build and show its localized caption, falling back to the current UI culture when no switcher is supplied.

Right now the constructor sets Text by calling ResourceManager.GetString("ToolImportFromFile", m_cultureSwitcher.Language). That dereferences m_cultureSwitcher unconditionally. The comment even says the text depends on a lookup being passed in. When the field is null, building the item fails, even though every other property (Name, DisplayStyle, Alignment, Image) has nothing to do with the switcher. The guard earlier in the constructor probably leaves the field null in some cases; I still need to confirm how it gets assigned.

The smallest fix is to pass null as the culture when there is no switcher. ResourceManager.GetString treats a null culture as the current UI culture, so the caption still comes out localized. I prefer that to throwing or hardcoding an English string. I'll update the comment to describe the fallback. A test should build the item with no switcher and check that Text equals the resource for CurrentUICulture. A second test should check that a supplied switcher's Language still wins.